The news tree is not kept between sessions: when the news store saves and reloads it, the categories and the sources filed under them are lost. The views also disagree on what a source node is. The tree calls it a Node, the feed a Link, and the keyword view a Source. A node made in one view is therefore not recognised as a source in another. Reloading should bring back the same tree, with each source node read as a source everywhere.

Today NewsSourceNavigation relies on the base Save and Load. Its Items list is probably not written out, so a reloaded root has no children. The enum makes things worse. Node is an alias of Category, and Link is a separate value of its own. Only Source and News alias NewsSource. So a feed node the tree creates as Node counts as a category, and the feed view, which looks for Link, never matches it. I want Source, Link and Node all to be aliases of NewsSource, with News becoming a plain member. I will leave the enum as it is otherwise and let the three view names resolve to one value, rather than teach each view to test several types. One thing still needs a look: how NavigationType is stored. If it is stored as a number, the slot that held Link now holds News, so older stored data could read differently.

For persistence I override Save so it appends an "Items" element holding each child's Save, skipping Nothing entries. Load calls the base Load, clears Items, exits if "Items" is missing, and otherwise builds a new node for each child element and loads it recursively. A test should save a root with a category holding a Node-typed feed, then load it into a fresh node. It should check that FindParent returns the category by title and that the feed's type equals Link.